The culvert editor's forms and reports do not agree on what the unit-system enumeration is called or what its customary-unit member is named. This file compares against `UnitTypes.English`, while other files use `UnitsTypes.English`, `CulvertUnitTypes.English` or `Enum_Units.English`. The result is inconsistent code that probably does not build cleanly once the units type is settled on one name. Every place that checks whether the culvert is in customary units should use the project's single units enumeration and its one customary value. Rounding, conversion and drawing behaviour must stay exactly as they are.

In this file, the leave handlers for added bottom-slab thickness, both bottom haunch dimensions, bottom slab thickness, clear height and clear span all work the same way. Each calls `TextEdit.CTextEdit.ControlLeave` with a decimal count chosen by `m_oCulvertData.Units == UnitTypes.English`. The thickness and haunch fields get 4 decimals in customary units and 0 in metric. Clear height and clear span get 4 and 2. The handler then divides the rounded text by `oUnits.in_to_mm` or `oUnits.ft_to_m` and stores the result as a float. Only the unit test in these expressions is in question; the rounding and storage are fine.

The problem is naming. The same property is compared against four different spellings across the code: `UnitTypes.English` here, `UnitsTypes.English` in the material-properties handlers, `CulvertUnitTypes.English` in the drawing routines and `Enum_Units.English` in the load-summary labels. Only one enumeration can back `m_oCulvertData.Units`, so at least some of these comparisons refer to a type that is not the one the property uses. The project is converging on `UnitTypes` with a member `US`, so every customary-units test should read `m_oCulvertData.Units == UnitTypes.US`, or `!=` where the drawing code sets `ft`.

I could keep `English` as an alias member, or leave per-file enum names pointing at the same values. Either would spread the confusion further, and an alias makes two names mean one thing in comparisons. A single name and member used the same way everywhere is easier to read and to search. So in this file I am replacing `English` with `US` in all six handlers and nothing else. I leave the explanatory comments that still say "English" alone, because they describe the same behaviour and the wording is harmless.

The behaviour has to stay identical. The ternaries still pick 4 decimals for customary units. Anything that is not `US` falls to the metric branch, which is 0 for the thickness and haunch fields and 2 for height and span. If the enumeration ever holds more than two values, every non-US value would get metric rounding. That matches today's logic, so I am not adding handling for it. The haunch caps, which use half the clear span or half the clear height, and the design-versus-analysis split for bottom slab thickness do not touch the unit test and do not change.

The other places need the same treatment in the same change, or the build stays broken. These are the concrete density, elasticity-density and strength handlers, the view-drawing routines that set `ft`, and the moment and shear unit labels (`k-ft`/`kN-m`, `k`/`kN`). There are probably further references elsewhere: file loading, unit switching, report output. After the rename I would search for every remaining `.English` and each old enum name. I also need to confirm that `UnitTypes.US` is what the data model actually assigns, so no comparison is quietly always false.

A test should set up a culvert in US units, leave each of these fields, and check that the text is rounded to 4 decimals and the stored value equals the text divided by the matching conversion factor. It should repeat this in metric and check 0 decimals for the slab and haunch fields and 2 for clear height and span. A compile check that no old enum name remains would catch any missed references.